There is no test covering what happens when someone on the storage settings page adds a local directory that does not exist on disk. It should be refused: the server's message should appear once, no directory should be listed, and the editor should still be in new-item mode.

The existing shell tests use the helpers StoragePage, OpenServer and AddLocalDirectory to drive the storage page against a real server, but nothing checks the refusal path. When the path is missing, the server's answer probably comes back as a modal message box. A modal box would block the test, so it has to be closed from inside that same UI loop. I use a WinForms Timer at 100 ms that looks through Application.OpenForms for the last visible modal form, counts it and closes it. I prefer this to changing production code to make the box injectable, because it leaves the shell untouched.

The path I use is Path.Combine(_directory, "missing") under the test's temp directory, so it can never exist. The test should check three things. The box appears exactly once, not zero times and not repeatedly. The DirectoriesPage table has no items. EditorViewModel.IsNew is still true, which shows the editor was not switched to an edit of a saved row.